The popup open and close animations don't build. DailyRewardPopup and its sibling popups name transition constants on TweenHandler, such as Transition.SCALE and SCALE_OUT, that the tween class doesn't define. Each popup should build again and still scale in when opened and scale out when closed.

Right now DailyRewardPopup sets tweenHandler.transition to TweenHandler.Transition.SCALE when it shows, then to Transition.SCALE_OUT on close before tweening the scale to zero and calling HideUI. The other popups are broken the same way, each with its own made-up name: Transition.BOUNCE, TRANSITIONS.ELASTIC_OUT, EaseType.OutBack, TRANS_EASE_OUT. So the cause is that callers never agreed on any enum. Newer code such as ItemDropScript already assigns plain integers to transition, so the field probably holds an int code.

I'll match that convention rather than add a new enum, which would only be one more naming to keep in sync. The other popups are settling on 4 for the scale-in open and 2 for the scale-out close, so DailyRewardPopup uses those same values. Setting the scale, target scale, 0.25f duration and callback all stay the same. Still worth checking in TweenHandler that 4 and 2 mean the eases I want. A test should open and close the popup and confirm it scales from 0 to 1 on open, and that HideUI runs once the close tween reaches zero.